A translation request for a model whose extension is missing from the supported-format table fails to produce a viewable reply. This happens, for example, with a STEP file requested with definition type "Path" and format cgr. A CATPart request for the same model works: the DTU command is written out, the converted data is stored, and the reply reports status OK with conversion type cgr. Models with unlisted extensions should be handled the same way as a plain part. Users should not need a table entry for every extension before they can view a model.

In ENOVDTUResponseManager the reply code looks up a SupportedFormat for the request's type into XMLVFS, inside a try block that only prints a stack trace if the lookup fails. Just after that, when the request is native or directly loadable, it calls XMLVFS.getExtension() to set conversionType. When the extension has no table entry, XMLVFS is probably left null, so that dereference, and likely later uses of XMLVFS too, throws. That is the failure for an extension like STEP.

The smallest fix is to fall back once the lookup is done. If XMLVFS is still null, I build a SupportedFormat from upperType directly. That way every later step sees a normal format object for the unknown extension, and the existing code path treats it like a plain part. The alternative is to guard each use of XMLVFS with null checks and some default conversion type. That would spread special cases through the method and could drift from what a real entry gives. I would rather lean on the constructor. I still need to confirm that a SupportedFormat built from a bare type name gives sensible defaults, in particular that getExtension() returns something usable. I also need to check that the non-native branch does not rely on table-only attributes that the constructed object lacks.

On the test side, the existing helper that posts an ENOVTranslation request hard-codes CATPart in the PortalUID, the Extension element and the Path. I will give it an optional extension parameter that defaults to CATPart, so the current tests keep passing unchanged. The new test can then pass "STEP".

The new test should pin down the reply as a whole, not just the absence of an exception. Specifically: the Data element has status OK; the stored file the UID resolves to holds the DTU reply bytes; ConversionType reads cgr; and the xmlDTU command written to odtOut names Bracket.STEP. Together these show the unlisted extension went through the same pipeline as a CATPart.